The erase availability builder no longer matches the erase enums it works from. The firmware erase modes, the sanitize capability flags and the unavailability reasons have been given clearer names that say which command family each belongs to (sanitize, Format NVM, ATA secure erase). The builder must report availability in those terms. The plain software overwrite stays the one mode that is always available without admin rights, and the placeholder for an unidentified sanitize kind stays out of the reported table. Callers must see the same per-mode answers as before, only under the new names.

The builder maps what a drive reports into an EraseAvailability, a dictionary from EraseMode to EraseModeSupport. Today it uses the older vocabulary. The sanitize table pairs SanitizeCapabilities.Block, Overwrite and Crypto with EraseMode.Block, Overwrite and Crypto. The NVMe path adds EraseMode.Format when SanitizeCapabilities.Format is set, and adds CryptoFormat only inside that branch. The ATA path adds SecurityErase and SecurityEraseEnhanced. Unknown() defaults everything to DriveUnreachable. Create fills every remaining enum value except Auto, and it gives EraseMode.None Supported(false) and every other mode the fallback.

The enums have moved to names that carry their command family. Sanitize modes become SanitizeBlock, SanitizeOverwrite and SanitizeCrypto. Format NVM modes become FormatNvm and FormatNvmCrypto. The ATA modes become SecureErase and SecureEraseEnhanced. On the capability side the flags become BlockErase, CryptoErase, FormatNvm and FormatCryptoErase, and the NVMe identify parser now sets FormatNvm from OACS bit 1 and FormatCryptoErase from the Format NVM attributes. With these names, EraseMode.Overwrite now means the plain software overwrite that needs no firmware command. That is the slot None used to fill. SanitizeUnknown takes the place Auto had, a value that is never a real selectable mode. The unreachable reason is now Unreadable. The builder has to follow all of this, or it fails to build, or worse, it maps a flag to the wrong mode.

I am renaming in place and keeping the structure. I could collapse the per-mode dictionaries into a loop over a table, but the explicit entries carry different WinPE requirements per mode. Crypto and format modes take adminRequiresWinPe and block and overwrite take false on NVMe. On ATA, sanitize and security get separate flags, and security also gets isOverUsb. Keeping the entries explicit keeps those differences visible. The one place where a rename changes meaning is the special-casing. Every check for None must now check for Overwrite, and every exclusion of Auto must now exclude SanitizeUnknown. If I translated None to some other name, the software overwrite would lose its guaranteed Supported(false), or the sanitize overwrite would get it instead.

There are two edge cases. First, the NVMe nesting stays: FormatNvmCrypto is added only when FormatNvm is present, so a lone FormatCryptoErase flag still gives no format modes. The comment above that branch still uses the older flag names, and I will probably reword it so it matches. Second, in the permission-required path the filter must drop Overwrite and SanitizeUnknown before it marks modes PermissionRequired. Create's TryAdd then gives Overwrite Supported(false). If Overwrite slipped through the filter, the software overwrite would be reported as needing permission.

Other code that switches on these enums needs a look: the UI and CLI mode selection, any serialized or persisted mode names, and the tests that assert on availability. Any place that read EraseMode.Overwrite as the sanitize overwrite now means something else and must change to SanitizeOverwrite. The parser's bit 0 mapping now sets CryptoErase where it set Supported. That should be checked against the SANICAP bit layout before I rely on it here.

Tests should pin down several things. Unknown() reports Unreadable for firmware modes and Supported(false) for Overwrite. NVMe with only FormatCryptoErase yields neither FormatNvm nor FormatNvmCrypto. NVMe with both yields both, each with adminRequiresWinPe. ATA security support yields SecureErase, and SecureEraseEnhanced only when enhanced is supported, with isOverUsb passed through. The permission-required result never lists Overwrite as needing permission. SanitizeUnknown never appears as a key in any result.